Printing a spectrum listing has three faults. The last line is never printed. After the final page the printer keeps asking for more pages. Choices made in the print dialog do not apply to the document being printed. Printing should produce every line on exactly the pages needed, using the dialog's settings.

The print-page handler loops while page.lineCounter is below page.linesToPrint.GetUpperBound(0). The upper bound is the last valid index, so a strict less-than stops one line early and the final entry is skipped. HasMorePages is decided by whether the local `line` is non-null. Any page that printed something leaves `line` set, so the handler keeps requesting pages after everything is printed. I will compare with <= against the upper bound. I will decide HasMorePages by checking page.lineCounter against linesToPrint.Length, which follows the loop's real progress. An array that happens to contain null strings would confuse a null test anyway.

Separately, the PrintDialog is created without its Document set to printDoc. Its settings therefore never reach the document, so I will assign it before ShowDialog. I should also probably check how lineCounter gets reset between print jobs.

A test should pin down three things. A listing that fits one page prints all lines and stops. A listing of exactly one page's worth does not produce a blank extra page. A longer listing splits with no lost or duplicated line at the page boundary.